The world quest alarm throws a null reference exception when the quest data exists but no target NPC has been found, for example when the NPC is not present in the scene. Dialogue handling should skip that case quietly so the UI does not break.

When dataTemp is non-null, the method switches on _eDialogStatus. Several branches touch targetNPC. The progress and completion paths open a conversation popup with CommonMethod.CreateEventOpenPopupConversation and then set targetNPC.isConversation = true. Nothing checks whether targetNPC was actually resolved. If the NPC lookup fails, these assignments throw. Other uses of targetNPC inside the switch, such as the camera handling the comment mentions, probably fail the same way.

I want the smallest fix. I put a null check on targetNPC in front of the whole switch, so no dialogue branch runs without an NPC. I also guard the two isConversation assignments themselves. That second guard is redundant for now, but it keeps each write local and safe if someone later restructures the switch. The cost is that a missing NPC now silently skips opening the conversation. That seems preferable to an exception, but it is worth confirming that no quest relies on the popup opening without an NPC. A test should cover dataTemp set with targetNPC null in each dialog status and expect no exception and no popup. A second case should check that isConversation is still set when the NPC exists.